The zones panel reaches the point-to-zone association lookup through its full `DataQueries.Associazioni_Punti_Zone` path. That lookup is being moved or re-exposed so it no longer sits under `DataQueries`. The panel should keep showing each zone's type and mode with the correct "has point associated" state, both when one zone is saved and when all 480 zones are refreshed.

Right now the panel fills `SelectedZoneHasPointAssociated` in two places. The first is `SelectedZoneSave`, which handles the selected zone only. The second is a loop over indices 0 to 479 that handles every zone. Both call `DataQueries.Associazioni_Punti_Zone.HasPointAssociated` with the zone index, then pass the result to `Zone_UC[...].SetType` and `SetMode` together with `Esclusa` and `HaveSlave`. Other files are changing so that `Associazioni_Punti_Zone` is reachable without the `DataQueries` qualifier. That is probably a namespace or class move, or a using directive in this file. The panel's calls have to follow so the code still compiles and resolves to the intended class.

I am only dropping the qualifier at both call sites. The method name, the argument and how the result is used stay the same. I do not add a local alias, because that would hide the move rather than reflect it. I still need to check that the unqualified name resolves to exactly one type. If an old `DataQueries.Associazioni_Punti_Zone` still exists alongside the new one, the name could be ambiguous or could silently pick the wrong class. A test should confirm that a zone with associated points, and one without, still give the right flags to `SetType` and `SetMode` after a single-zone save and after the full refresh.